Loading mail into the form misbehaves in three ways. When an item fails to load, the progress caption counts it as loaded, so "3 of 50" jumps to "4 of 49". Recipients whose address has no database match are silently skipped instead of being handled like other unmatched addresses. The background load can also fail when it touches the form from off the UI thread. All three should work reliably.

In the load loop's catch block I currently both decrement MailCounter and increment loadCount for a skipped item, so the caption claims progress that did not happen. A skipped item should not advance loadCount. The total should shrink only when the whole folder is being loaded. When Filtered is set, MailCounter is probably computed differently, so I leave it alone in that case. That filtered-mode total still needs a look to confirm. A test should check that after one failure the caption reads "3 of 49" unfiltered and keeps its total filtered.

In the recipient lookup, if SqlDr.Read() returns false the whole block is skipped, so any handling inside it never runs for an address missing from the table. I'll keep the result in a found flag and always enter the block, testing found together with the DBNull check. The branches after that check, probably an else for unknown addresses, then cover the no-row case as well. I need to confirm that nothing in those branches reads SqlDr when no row exists.

BackgroundWorker1_DoWork loads PassFolder into the form from the worker thread. Rather than track down every control and COM access, I'll run the body through Invoke on the UI thread. The catch is that the UI is blocked while loading and the worker adds nothing, but access becomes consistent.